The summary comment on TrilinearityWVariable states the validity condition of its recursive McCormick envelope too narrowly. It says the envelope holds because X's bounds are not negative, but validity depends on no lower bound being negative. Readers need the correct condition so they apply the class only where it holds.

The doc comment says W = X*B with B = QFree*QPos, and that replacing B by its own McCormick estimators is valid "because X's bounds are not negative." That ties validity to X alone. But the inner estimators for B = QFree*QPos, and then multiplying them by X, rely on every factor's lower bound being nonnegative, not just X's. It also says "because," as if this were always true, when the requirement holds only while the bounds stay that way. Bounds change later through the update objects, so the condition is really "while no lower bound is negative."

Only the comment changes. I also drop "for nonnegative bounds" from the second sentence, since the new clause states that condition more precisely. The note that coefficients and right-hand sides are products of bounds following later bound changes stays as it is. No code or test changes. Whether callers actually check nonnegative lower bounds before using this class is worth a separate look.